In the routine that picks the best-fitting continuous distribution, the variable holding the best log-likelihood so far is named as if it held an estimate. This misleads readers about what is compared. It should be named for what it holds: the best log-likelihood.

The selection loop goes over each candidate distribution in rvNames. For each one it fits a model, evaluates func.Function on the model's parameter vector to get lnL, and keeps the model and RV when lnL is finite and greater than the running best. That running best is called bestEst and starts at double.MinValue, so any finite log-likelihood replaces it. The name suggests a parameter estimate, but the value is only ever a log-likelihood. It sits beside bestModel and bestRV, and a reader can easily think it is compared against something other than lnL.

I rename it to bestLnL in its declaration, in the comparison and in the assignment. Nothing else changes: the starting value, the NaN and infinity guard, and the strict greater-than test stay the same, so the choice of distribution and tie handling do not change. The variable is local, so no other code is affected, and the existing tests should pass unchanged.